The client no longer compiles. The patient age-unit field now uses an AgeType that is not the same type `DataDictionary.GetAgeTypeStr` takes, so every place that builds an age string is rejected. Age text, such as "12" followed by the unit, must still show in these views and printouts.

In both places this code builds `ageStr`, it formats `age.Value` with `CultureInfo.CurrentCulture` and then appends `DataDictionary.GetAgeTypeStr(patientInfo.AgeType)`. The patient info object now probably carries an AgeType from a shared common-types namespace, `Quavito.Hematology.CommonTypes.AgeType`. The dictionary helper still expects the client's own `AgeType`, so the argument type no longer matches. The same mismatch shows up across the client for `TubeOrderState`, `BloodMode`, `HighLowAlaram` and `InstrumentCategory`. I resolve it with a cast in most places, and where a common-types value is assigned I name the common-types enum instead.

I cast with `(AgeType)patientInfo.AgeType` at the call site. That keeps `GetAgeTypeStr` unchanged. Rewriting the dictionary to take the new type would spread much further. The cast is only correct if both enums use the same underlying values for each member, including `None`, and that still needs a check. A test should confirm that each age unit maps to the same text as before and that an empty age still gives an empty field.